The sensor-results-to-hours component reads poorly because its locals use terse Hungarian-style prefixes (saResults, tHours, lResults) and a capitalized local, Result, that looks like a type or property. This matches a naming-cleanup pass across the plugin's Grasshopper components, where cryptic or misleading local names are being given descriptive camelCase names. The component should keep behaving exactly as it does now: same inputs, same tree structure and paths, same error message for null entries, same millisecond-to-hour conversion. Only its readability should improve, so that later maintenance is easier.

SolveInstance reads a GH_Structure of GH_Spec_DsResultsSensor from IN_PARAM_SENSOR_RESULTS and walks each path. For every path it calls EnsurePath on the output DataTree of GH_Number, so empty branches still appear in the output. It then converts each result's Sensor.millis to hours by dividing by 1000, 60 and 60. A null entry raises the "Found null DS Sensor Results." error and adds a null placeholder, so the item indices stay aligned with the input. At the end it sets the tree on OUT_PARAM_HOURS. The logic is fine. The trouble is the names: saResults, tHours and lResults carry type prefixes, and Result is PascalCase even though it is a local.

I'll rename them to sensorResults, hoursTree, branchResults and result, which matches the camelCase descriptive style the other components are moving to. I'm deliberately not restructuring anything. The explicit index loops that pair Paths[i] with Branches[i] could be turned into foreach or LINQ, but that risks subtle changes in how paths line up with branches. It would also mix behaviour changes into a pure rename. The local named hours already reads well, so it stays. The lowercase result must not clash with anything in scope, and within this method it doesn't.

Since this is a rename only, the edge cases need to stay exactly as they are: empty branches keep their path, null items still add null at the same path and continue, and the error level and text stay as written. The related renames in the other components belong to the same sweep and should be reviewed in the same spirit. A test should give a tree with several paths, one empty branch and one null item. It should check that the output paths match the input, that a null sits at the null item's index, that the error is reported, and that 3,600,000 millis comes out as 1.0 hours.